The page tree and the page dialogs cannot yet get everything they need from a page. A page does not report when it was last stored, the values that the page values dialog edits are not kept, and a project folder cannot name a template page whose content new pages in that folder should start with. A page that is not yet stored also cannot be assigned to another project or project folder, and a project folder cannot report how many pages lie below it. These values should be stored with the page, read back with it, and carried over when a page is copied for editing.

Today `WebPage.WebProject` is read-only and comes from `PageManager`. `ProjectFolderID` has a private setter. `Store` finishes with `storePageEdit()`, `CopyFrom` finishes with `copyPageEditFrom(source)`, and reading a row ends with `readPageEdit(row)`. That means the page-edit data already sits in its own part of the partial class and hooks into these three points. Content copying lives in the private `copyContentFrom`, which only the deep copy of a page tree can reach. `WebProjectFolder` has nothing beyond setting its type.

I'm adding a second part of the partial class for the page-tree data: `ModifyDate`, `Values` (kept in `[FieldValues]`) and `ProjectFolderTemplatePageID` (kept in `[TemplatePageID]`). It hooks in exactly the way the page-edit part does. `storePageTree()` runs after `storePageEdit()`, `copyPageTreeFrom(source)` runs after `copyPageEditFrom`, and `readPageTree(row)` runs after `readPageEdit`. I prefer this to widening the existing row code because it keeps each concern in its own file.

Giving a new page its folder's template content is the same job the deep copy already does. So I make `copyContentFrom` an internal `CopyContentFrom` rather than writing a second copy of that logic. The new template controller skips the copy when the folder has no template page, when the template page ID equals the page's own ID, or when the template page is not found. For a page that is not yet stored, setting `WebProject` now sets `PageManager` to that project's page manager. A null project clears it. `ProjectFolderID` becomes publicly settable so callers can place the page. The folder statistics are built fresh on each call, so they reflect the pages below the folder at that moment.

Some edge cases and follow-ups need attention. `storePageTree` sets `ModifyDate` to now on every store and issues its own UPDATE by `ID`, so the row probably has to exist before that point, and I need to check `Store`'s insert path. Empty `Values` are written as null. `Clone` copies `ModifyDate` itself, because `CopyFrom` should not touch it. I also need to check that the `[Page]` table actually has these columns, and probably add a project upgrade step if it does not. Tests should cover four things: a store-and-read round trip of the values and the template page ID, `CopyFrom` carrying the new fields, setting `WebProject` switching the page manager, and template content reaching a new page but never a page that is its own template.